The alignment service cannot build its per-region data for a job. It needs to carry the graphics file name alongside each exposure region, and to size a region to the job's dimensions at a given location. Today RectD holds only geometry, so callers have nowhere to keep the file a region exposes.

RectD currently holds position and size and offers transforms such as TransformMatrix, which maps the rectangle through a Matrix and returns its bounding box. The alignment code is moving to RegionMatrixTuple objects filled by initializer: FileName, Region, DefaultMatrix, InvertDefaultMatrix. GetRegionMarks probably needs a rectangle that knows which graphics file it exposes. It also needs a way to take a rectangle's location and apply the job's region size. So I am adding a nullable FileName to RectD, a Region property that returns the rectangle itself so an exposure region reads the same as the tuple, and FromJobRect(height, width).

FromJobRect takes height before width. RectD's constructor takes width before height, so I have to swap them carefully and carry FileName across. Equals still compares only X, Y, Width and Height, and I am keeping it that way on purpose: two rectangles with the same geometry but different files stay equal, and GetHashCode should still be checked to match. A test should check that FromJobRect keeps X, Y and FileName, puts width and height in the right places, and that Region returns the same instance.